When fuel refills while the menu is open and the refill is overdue, the next unit arrives later than it should, because the overdue time is added to the wait instead of taken from it. The time already overdue should count toward the next unit.

TimedEvents runs every half second. When UpdateFuelTimer returns a negative span, meaning the refill is overdue by that amount, it adds one unit of fuel and sets LastRefuel to DateTime.Now - timer. Since timer is negative, that puts LastRefuel in the future by the overdue amount. The next unit is then delayed by the overdue time, when it should be brought forward by it. The fix is to use DateTime.Now + timer, which moves LastRefuel back by the overdue time. Only one unit is still granted per call, and TimeForNextGasTank is still stored on every call. I will update the doc comment to say "Now plus that span, back by the time overdue."

The test lives in the existing fuel test. It sets LastRefuel to seven minutes ago and waits one second. It then asserts that fuel is 10 and that LastRefuel is close to two minutes ago. With the old code, LastRefuel would be about two minutes in the future, so this test pins the sign of the correction.